In HtrPlayer, two locals have names that say nothing. In the start-position setup, a variable called `t` holds the distance the car covers at max speed during the countdown and optional intro, which reads like a time. In the tap handling, the particle system to play is called `fs`. I'd like clearer names so the code matches its comments, with behaviour left exactly as it is.

In the start setup, `t` is MaxSpeed multiplied by the countdown time plus, when showIntroAnim is set, the camera's intro duration. That product is a distance, and it is subtracted from the spline's TotalLength to get CurrentTrackProgress. The comment above it talks about distance ("150 units back"), yet the name `t` suggests a time, which is confusing next to totalCountdownTime and introAnimDuration. Calling it countdownDistance makes the units plain. In the tap block, `fs` holds either the last entry of tapPfx (perfect final tap, section not failed, CurrentTap above 0) or tapPfx[CurrentTap++]. The surrounding comment calls that a burst, so `burst` fits better.

This is purely a rename of two locals inside their own scopes. Both new names need checking against existing fields or locals in those blocks to be sure nothing is shadowed. Beyond that the expressions stay as they are, including the CurrentTap++ side effect and the indexing past the end that the comment warns about. That risk is a separate issue and stays out of this change. No other file is affected. Because behaviour does not change, a compile and a quick play of the start and a tap section is enough, with the starting position and the burst selection matching what they were before.